The data access class gives one unclear name, `ajgr`, to three different operations: setting the SQL text, binding a parameter, and running the query into a DataTable. Call sites across the forms are hard to read and review. Each operation should have its own descriptive name, with behaviour unchanged.

Right now every form drives the data access object by calling `ajgr` at least three times. The one-argument overload sets the query text. The (string, object) overload adds a parameter. The (string, ref DataTable, bool) overload fills the table and returns an int, which most callers treat as failure when it is positive. `QueryRecordValue` in ProgressForm follows this pattern too, though it ignores the return value. Only the argument list tells a reader which step is running, so every call site is easy to misread.

I will split the overloads into `SetQuery`, `AddParameter` and `Fill` and update every caller in one pass. That includes this form, PricingForm, the item entry forms, ReportDataLoader and the rest. I won't keep `ajgr` as an alias. If it is gone, the compiler points at any call site I miss. Arguments and semantics stay exactly the same, including the ref DataTable and the int return, so this is a pure rename. The tests should confirm that the project still builds and that a query such as `QueryRecordValue` returns the same HARI_KERJA values as before.